When pcr11i3 runs over a period, it compares each instalment's stored status snapshot for the start date with the one for the end date. An instalment whose status changed should be flagged as an error, with both statuses recorded. The error flag does not come through intact today. It is probably cut down to its first character, so anything looking for the full "ERRO" marker misses these instalments. I want the flag stored in full next to the "STATUS ANTERIOR / STATUS ATUAL" note, and unchanged instalments left unmarked. This behaviour should also be covered by a test.

When pcr11i3 finds an instalment in CRMovA whose status differs between the start-date and end-date snapshots, it updates that row through the P02HA3 statement. That statement sets CRMovAUsu3 and the observation columns CRMovAObs5 to CRMovAObs7. The parameter for @CRMovAUsu3 is declared as SqlDbType.Char with length 1, while the observation parameters are VarChar 200. A one-character Char parameter probably truncates the "ERRO" marker to a single letter before it reaches the column. So the note text can be right while the marker itself is not.

The fix is to declare the parameter at length 20, matching what the column can hold. I still need to check the CRMovAUsu3 column definition to confirm that width. I prefer this to writing a shorter marker, because whatever reads CRMovAUsu3 afterwards probably expects the full "ERRO" word. The observation parameters already have room for the "STATUS ANTERIOR: A STATUS ATUAL: B" text, so they stay as they are.

For the test I insert four CRMovA rows for company 922, branch 1 and movement date 2031-05-01. The rows are two instalments, sequences 1 and 2, each with a snapshot on 2031-05-01 and one on 2031-05-02. Sequence 1 goes from A to B and sequence 2 stays A. I set CRMovAUsu3 to an empty string on insert so that an untouched row reads back as empty. I then invoke pcr11i3 through ClassLoader with the same argument shape the other tests in this class use. The assertion reads back only the start-date rows, ordered by sequence. It expects sequence 1 to carry "ERRO" and the combined status note, and sequence 2 to have both fields empty. That pins the full marker text, the exact note format, and the fact that an unchanged instalment gets nothing written.

CONCAT returns NULL if any part is NULL, so the expected "2::" also depends on CRMovAObs5 defaulting to an empty string rather than NULL. That needs a look at the table default. Finally, Clean has to delete CRMovA rows for company 922 as well, because the new test writes there. Otherwise leftover snapshots would leak into later runs.